The base test class sometimes remembers the placeholder "x" written into app.ico as if it were the real shipped icon. If the setup step runs again in the same test instance, the genuine TB3_System icon can be lost. The real icon bytes should be captured once per test instance, before the tests overwrite the file.

Right now the setup helper reads app.ico from the System folder into shippedIcon, then writes "x" to the ai file and then over that same file. If the helper runs a second time on the same instance, it reads the placeholder back and stores it as the "shipped" icon. Anything that later uses shippedIcon, probably Dispose restoring the file, would then write back "x" instead of the real icon. The capture is tied to a step that also corrupts the thing being captured.

I'll read the icon in a new BaseTests constructor instead and make the field readonly, so it is set once per instance and can't be reassigned later. The read stays conditional: if app.ico doesn't exist, shippedIcon is null, as it was before when the file was absent. The setup helper keeps overwriting app.ico with "x" and just drops its own read. I still need to check how Dispose uses a null shippedIcon. A test should call setup twice, then dispose, and confirm that app.ico ends up byte-identical to the original shipped icon.